In the linked-meter drawing code, local names do not match what the values mean. The 16-bit value at object-data offset 2 is stored in a variable called `width`, but it is really the number of meters. The operand resolved from the selected meter record is called `x`. Anyone reading the bounds check or the call that draws a single meter has to work out these meanings again. I want the names to say what the values are. Behavior must not change.

Right now the method reads `width` from objectData offset 2, and the comment just above the bounds check already says that value is used as the meter count. The check `linkOperandValue > -1 && linkOperandValue < width` therefore reads as a geometry test, but it is really an index test over meters. Further down, `x` holds the OperandRequest from `Utils.GetOperandStructValue(linkVar, 1, ParentPageEntity.Plc)`. Its `Values[0]` becomes `operandValue`, and its `OperandType` is passed to `drawSingleMeter`. So `x` is the meter record's own operand, the one whose type drives min/max decoding.

I'm renaming `width` to `meterCount` and `x` to `pointerOperand`. Nothing else changes: the offsets (6 + singleMeterSize * index, then +8 for the rest of the record), the exclusive upper bound, the `long.Parse` call and the arguments to `drawSingleMeter` all stay the same. I'm not adding a helper or restructuring anything, because the goal is only readable names with no behavior change. The nearby entity classes have the same problem with placeholder names like `x`, `op`, `bf` and `operandRequest2`. I'm applying the same kind of rename there so the pattern of resolving operands reads the same across those classes.

Because these are local renames, the compiler will catch any reference I miss. I still need to check that `width` isn't also needed later in this method with a real width meaning. A test should confirm that drawing still works at the edges. Index 0 and index meterCount − 1 should draw. Index meterCount and negative values should not. The operand type passed to `drawSingleMeter` should be unchanged.